The motor feedback control reports its units flag backwards. InorMM is meant to be true when the axis is in millimetres, but today it is true when "inch" is selected, so saved settings and counts per unit end up in the wrong unit. Please make InorMM true mean mm and false mean inch, in both reading and setting. A freshly created control should still report false, now shown as inch, and the class description should say so.

Right now the InorMM getter returns inchOption.Checked, and the setter checks inchOption when given true and mmOption when given false. The class summary also says "InorMM true is inch". That is the wrong polarity: true is supposed to mean mm. The rest of the program probably reads and writes the flag with that meaning, and I still need to check those callers. In its current state the control shows the opposite unit from the one that was stored, and it hands back the opposite unit when the user picks one.

The smallest correct fix is to swap which radio button the property is tied to. The getter becomes mmOption.Checked, and the setter checks mmOption for true and inchOption for false. I could instead negate the flag at each call site, but that spreads the inversion around and leaves the name misleading. Fixing it here keeps the contract in one place. The default needs a decision too. At present mmOption starts checked, so a fresh control reports false. If I left that alone, the new getter would make a fresh control report true. I'll move the initial Checked = true to inchOption, so an unset control still reports false, which is consistent with the new meaning. The setter still goes through ShowValue, so programmatic sets continue to raise neither Change nor WasChanged.

I'll update the summary comment to say "true is mm". Tests should pin down three things. A new control gives InorMM false with inch shown. Setting true checks mm and reads back true, and setting false does the reverse. Neither assignment should fire Change.